The window code no longer agrees on how window lifecycle states are named. Windows test for an opening state spelled Begining, Beginning, appearing or int_in. The credits window still checks its own separate menu state type for a finished window. This makes the windows hard to follow and keeps them from building against one shared set of states. The credits screen also names its four developer portrait positions with placeholder-style identifiers rather than after the people they show. Every window should use one consistent set of lifecycle states, and the credits portraits should be named after the developers, with no change to the animation.

In the credits window's Update, the slide-in cascade runs as long as windowState is not eMenuWinState.Completed. Otherwise the else branch resets everything so the next opening starts off-screen. The cascade steps four FloatDamper instances. Each target is clamped with MoreMathHelper.ClampMax to the Y of that portrait's resting constant. When the damped value is within 0.2 of that Y, the portrait snaps exactly onto it. A portrait only begins moving once the one before it passes MIDDLE_POS, which the comment gives as Y 100, and each start plays the Sliding effect through IAudioManagerService. The four positions posDev1 to posDev4 start from Common.MC_DEV_SELRELIA, MC_DEV_SELTEVIK, MC_DEV_VELNEFEN and MC_DEV_IXROTRA.

There are two problems. The state check uses a menu-specific enum. Other windows compare against eWindowState, and even there the opening member is written several ways: Begining in two windows, Beginning in another, appearing in the drum pop-up, int_in elsewhere. The portrait constants have names whose meaning is unclear. Nobody reading the credits code can tell which developer a constant belongs to. So the state names go onto one shared eWindowState, and the portrait constants get the developers' names: MC_DEV_ALEX, MC_DEV_MIGUEL, MC_DEV_ANDY and MC_DEV_PABLO.

For the credits window, the matching shared state is eWindowState.Ending. The other windows converge on eWindowState.Starting. I could have kept a translation between the two enums, or added Completed as an alias. Both keep two vocabularies alive, and that is what makes this code confusing. Renaming at the call sites is mechanical and fails at build time wherever I miss one, which is what I want. The constant renames are the same: each old reference in the field initialisers, the ClampMax bounds and the snap comparisons maps one-to-one onto a new name. The values must stay the same, so the portraits still land where they did.

The edge case is meaning, not spelling. Completed and Ending need not mark the same moment. If the base window sets Ending while it is still closing rather than once it has closed, the reset branch runs earlier than before. The portraits could then jump off-screen during a closing transition. I still need to check where the window base class assigns each state. The comment above the check still says Completed; once the behaviour is confirmed, its wording should match Ending. The Sliding sound is tied to the cascade, so an early reset could also replay it on the next opening. That depends on the same check.

Other code has to move with this. Common needs the renamed portrait constants in place of the old ones. Every window that tested a variant opening spelling needs Starting. The drum pop-up also switches its playlist states to ePlaylistState.Mute and Resume. It casts the result of GetRBInstrument to eInstruments, so that getter probably no longer returns the enum directly. Other windows not touched here may still use the old names, and the build should catch them.

A test should pin down the credits behaviour. On opening, portrait one moves first. Each later portrait starts only after the one before it passes MIDDLE_POS. Each portrait ends exactly on its constant's Y, not a fraction short. The window reaching Ending puts all four back off-screen, so a second opening replays the full cascade. For the other windows, a test should check that the one-time opening work, such as the credits ambience or the trial refresh, runs when the state is Starting.